Printing from the pension forecast, disability pension, civil-service pay table, life expectancy and population pyramid calculators fails today with the "gibt es keinen Ausdruck" error. These calculators need PDF printouts like the other calculators, with their results and charts as chosen in the print options.

The dispatcher switches on the type of the print object. It sends the SV and Pfändungsschutz objects to their report builders and throws NotSupportedException for anything it does not know. The five print objects rentenprognose_print_object, erwerbsminderung_print_object, besoldungs_print_object, lebenserwartung_print_object and bevölkerungspyramide_print_object reach the default branch, so printing them always throws. For each one I write a report class on PdfReportBase with the constructor taking (eingaben, e) and a Render method taking the typed print object. Then I add one case per type that returns that report's result, following the same pattern as the existing cases. Each report runs its own calculator the way the matching view model does, for example Bevoelkerungspyramide with daten.Bevoelkerungspyramide, or Lebenserwartung with the single-calculator assignment. That keeps the printed figures consistent with what the screen shows.

Edge cases matter. A life table may have no figures, in which case its rows should be empty rather than the report failing. The print options decide which blocks appear. Tests should print each object and check for key values: the pension value 37,60, the computed old-age pension, the capped 10.8 % deduction on the disability pension, A 13 step 12 at 3.920,58, and the age reached on average from a small test life table.